In the product data-access code, the value returned by ExecuteNonQuery is stored in a variable called varTransaction in the add, modify and delete methods. It is really the number of affected rows, not a transaction. The name misleads anyone reading the code, and it is worse in the data-access classes that also use real DbTransaction objects. We want the name to match what the value is, using the same naming as the other data-access classes being cleaned up. Behaviour must stay exactly the same: the same checks, the same exception messages and the same return values.

In each write method of this product data class, the result of BaseDatos.ExecuteNonQuery goes into varTransaction. The method then checks whether that value equals zero. If it does, the method throws "Error al Agregar Producto.", "Error al Modificar Producto." or "Error al Eliminar Producto.". That value is the affected-row count. Calling it a transaction is simply wrong. In the bank data class the same confusion sits next to a real varTransaction object, as varTransactions, which makes the code harder to read. Nothing here is broken at runtime. The need is clarity and consistency.

I'm renaming the local to registros, which means "records" and fits the Spanish domain vocabulary. I'm using the same name in the detalle pedido and bank classes so every data-access method reads alike. I thought about dropping the local and comparing the call's result to zero inline. But keeping a named variable documents what the number means, and it keeps the edit a pure rename. I won't change the zero check, the messages, or the Dispose placement in this pass. The exception path still skips varDbCommand.Dispose(), and that deserves its own change. The insert method still reads the IdProducto output parameter only after the count check, and that ordering stays as it is.

The edge cases are the ones that already exist. A stored procedure running with SET NOCOUNT ON would return -1, which is not zero, so it would pass the check. A zero count, for example a missing id on update or delete, still throws. The rename must touch every use in each method. Otherwise the build breaks, which at least makes a missed spot obvious. The comments referring to "zero affected rows" already match the new name.

Elsewhere, the DetallePedido methods, the bank insert/update with its account loop, and the Distrito locals get the same treatment, all as pure renames. Tests don't need new assertions. The existing behaviour to pin down is this: a successful insert returns the new id, updates and deletes return true or complete, and a zero-row result throws with the unchanged message text.